Loading or refreshing the model's asset layers misses asset types since the water and sewer asset-type enums were reorganised. The water asset-type enum now also supplies the IDs used for selections, such as Junction, Pipe and Tank. The loops that walk the asset types still stop at the old last members, so some layers are never picked up or added to the map. After loading an existing water twin, the map also zooms to the treatment-plant layer instead of the pipe network. Every asset type should be loaded, and water projects should zoom to the pipes.

Both routines walk the asset types by casting an enum upper bound down to zero, with `i >= 0` and `i--`. The first routine fetches each layer from `AssetModule.GetAssetLayer((int)i)` and skips nulls. `LoadExistingTwinLayersAsync` builds `<project folder>\Model.gdb\Network\<enum name>` for each value and inserts the layer at index 0. For water the upper bound is `WaterAssetType.Wtp`, and for sewer it is `SewerAssetType.Pumpstation`. The walk only covers everything if those are the highest values. Afterwards the method resets the map and zooms to `Wtp` for water or `ManHole` for sewer.

The enums have changed. Selection code elsewhere now reads asset IDs through `WaterAssetType.Junction`, `WaterAssetType.Pipe` and `WaterAssetType.Tank` in place of the older `ObjectType` and `AssetIDType`. So `WaterAssetType` is now the single numbering, and in the new layout `Pipe` is probably the last water member and `Raingage` the last sewer member. Starting from `Wtp` or `Pumpstation` would then silently skip every member above them. Those feature classes would never load, and the first routine would never touch their layers.

I could rewrite the loops over `Enum.GetValues`, which would no longer depend on knowing the last member. I prefer to keep the existing descending integer walk with the new upper bounds, because the layer stacking depends on that order. Inserting each layer at index 0 while counting down puts value 0 on top and the highest value at the bottom. With `Pipe` at the bottom, point assets draw over the lines, which is what we want. A generic enumeration would need extra care to keep that order, and it is a bigger change than the problem calls for. The cost is that a future member added after `Pipe` or `Raingage` would again be skipped, so the bound needs to stay in step with the enum.

There are edge cases. If the enums have gaps, the integer walk hits values with no named member. `i.ToString()` then yields a number, and the path points at a feature class that does not exist. In the load routine the empty catch swallows that failure, and the other routine skips it when `GetAssetLayer` returns null. The comments naming `Wtp` as the loop's start and the bottom layer, and the summary on `LoadExistingTwinLayersAsync`, need to say `Pipe`. For water the zoom target becomes `Pipe`, so the view frames the whole network rather than a single plant. The sewer zoom stays on `ManHole`. Any other loops in the project still bounded by `Wtp` or `Pumpstation` need a look.

A test should load a water project and check that a layer exists for each `WaterAssetType` name. The value-0 layer should sit on top and `Pipe` at the bottom, and the final zoom should target the `Pipe` layer. A matching sewer test should check that `Raingage` is included and that the zoom stays on `ManHole`.